The lottery (draw) panel has no working close button, so after drawing the player has no way to dismiss it and it stays active. Clicking the panel's close button should close the draw panel, the same way its other buttons already trigger their actions.

In this file, LotteryPanel exposes UnityAction events for the four draw buttons: 1x and 10x for coins, and 1x and 10x for diamonds. Each one is subscribed to the matching event on lotteryPanelComponents and forwarded through a null-checked private handler. The close button never made it into that chain. The components class never looks up an object named "CloseButton" and never wires a click for it. The controller has nothing to subscribe to. The test prefab does not even tag such an object.

I'll add a CloseButton action to LotteryPanel, subscribe it in the same setup block before initData, and forward it in a CloseButtonOnClick handler. Copying the existing pattern is better than letting the components class close the panel directly, because the controller decides what closing means.

The rest of the wiring belongs with it. The components class needs to find and bind Button_Close, the controller needs a Button_CloseOnClick subscription, and the prefab builder needs the tagged button. A test should click CloseButton after a draw and assert that the draw panel is no longer active.